The news list starts downloading every entry's event image as soon as the list is built, even for entries the player never expands. This wastes bandwidth and slows opening the news panel. Each image should load only when its entry is first opened.

Right now the item setup calls item.EventImage.Download(imageURL) right away whenever the URL is non-empty. Every news entry with an image URL fires a request while the list is being populated, even though the image sits inside collapsible content that is hidden until ToggleContent flips. The fix is to move the download into the ToggleContent callback, after PageToggleContent.OnToggle(). That way the image only matters once it can be seen. I check item.EventImage.gameObject.activeInHierarchy so that collapsing does not start a fetch. I also check that item.EventImage.ImageURL is still empty, so reopening an entry reuses the existing download instead of repeating it. That relies on Download setting ImageURL, which I still need to confirm.

The ImageNews active state is still set at build time. So for entries without a URL, the image object is inactive, activeInHierarchy is false, and nothing downloads. Ordering matters: OnToggle must run before the check, and the layout update by NewsRearrage.OnRearrange stays last. The image may then arrive after the layout has been arranged, so its sizing behaviour needs a look. A test should pin down three things: no downloads when the list is built, exactly one download on first expand, and none on collapse or on opening again.